The consistency check for B-spline surface data computes expected array lengths (control-point vectors, weights, U and V knot vectors) from the counts and degrees on the surface data being checked. It should use those on the separate array-lengths descriptor. The conditions that enable each check already test the descriptor's mask for UCPN, VCPN, UDegree and VDegree. Because the expected sizes come from the other object, arrays can be measured against unset or mismatched values. Validation should use the sizes that the descriptor actually declares.

The validation routine takes two objects, bsSurfaceData and arrayLengths. Each block decides whether to run from arrayLengths.SurfaceDataMask having UCPN, VCPN, UDegree or VDegree, and from bsSurfaceData.SurfaceDataMask having the array in question (CPVectors, CPWeights, UKnotVector, VKnotVector). The expected length passed to NullAndLengthsDiffer, though, comes from bsSurfaceData.UCPN, VCPN, UDegree and VDegree. The guards and the values don't match. When bsSurfaceData doesn't carry those counts, the computed size is probably zero or stale, and valid arrays get flagged or bad ones slip through.

The fix is to take all count and degree inputs from arrayLengths in every formula: UCPN*VCPN*3 for CPVectors, UCPN*VCPN for CPWeights, UCPN+UDegree+1 for the U knot vector, and VCPN+VDegree+1 for the V knot vector. The arrays themselves still come from bsSurfaceData, since those are what get measured. I could instead make the guards check bsSurfaceData's mask. But the point of a separate arrayLengths parameter is probably that it describes the sizes, so the guards are right and the values are what's wrong. The rest of this method and its callers still need a look, to confirm the same mix-up isn't repeated elsewhere.

A test should build an arrayLengths with counts and degrees set, and a bsSurfaceData whose own counts are unset or different but whose arrays match arrayLengths. Validation should pass for that case. It should fail when an array's length differs from the formula evaluated on arrayLengths, and each of the four arrays needs its own case.